Robots whose TargetHost is MATLAB cannot be run from the host application. Only the Ansys, Patran and UG business drivers are registered in the container. A MATLAB robot should find a driver the same way the others do, so that its .m function runs in the MATLAB service.

At startup the host registers business drivers in the container under keys of the form "bizdriver.<host>": "bizdriver.ansys", "bizdriver.patran" and "bizdriver.ug". Each is given a default-constructed driver. Probably the lookup for a robot's driver goes through these keys, so a MATLAB robot has nothing to resolve to, even though MatlabBizDriver now exists and wraps the WCF call to IMatlabService. My fix is to register a default-constructed MatlabBizDriver under "bizdriver.matlab" beside the others and add the MatlabImplement using. The key is lowercase, which matches how the example console lowercases TargetHost before choosing "matlab".

The driver opens its ChannelFactory from the endpoint named "IMatlabService" at each Execute. That means the host's config probably needs that client endpoint, and I should check that it does. Only the "ScriptType" robot type loads a parser. The driver test already runs a robot through a self-hosted service, so here I only need the registration to resolve.